The helper that opens the data collection dialog is called `FormDataCollect1`, and the trailing "1" makes it look like a leftover or a second copy. Please give it a clean, descriptive name so the main form's menu handlers read clearly. Behaviour should stay exactly the same.

Today `FormDataCollect1` creates a `Form_DataCollectNew` and shows it with `ShowDialog`. Two menu handlers call it: `TSMI_Analy_Click` and `TSMI_USBDataLoad_Click`. The "1" suffix hints that an older or alternate version exists. That makes readers wonder which one is current, even though this helper is the one actually used. I'll drop the suffix and rename it to `FormDataCollect`, then update both call sites. The body stays as it is.

Before the rename I need to check for a conflict. The project might already contain a member named `FormDataCollect`, perhaps a stale sibling of this helper. If it does, the rename causes a duplicate definition or changes which method gets bound, so I'll search for that name first. Since the method is private, only code in this class can call it. A build is the main check. After that, a quick manual test that both the analysis menu and the USB data load menu still open the same modal dialog should be enough.